Calling EvilLogger.log currently throws a NullReferenceException when there is no EvilLogger in the scene, or when one exists but has no logging profile. The logging call ends up crashing the caller. In both cases the message should simply be dropped.

Right now `loggers` is populated only inside the Self getter, and only when `loggingProfile` is set. Without a profile the field stays null, so the foreach in `log` throws. If no EvilLogger exists, the getter's `logger` is probably null. It then fails on `logger.loggingProfile`, or `log` fails on `Self.loggers`. Code such as EvilPlayerPrefs, which now logs errors from its catch block, would crash inside its own error handling.

I'll start `loggers` as an empty array so iterating it is a no-op. That avoids sprinkling null checks on the field. I'll also guard `logger != null` before reading its profile, and return early from `log` when Self is null. I still need to check whether other static entry points read Self.loggers. A test should call log with nothing in the scene, then add a bare EvilLogger without a profile and log again. Neither call may throw.